The Raccoo clone behaviour needs test coverage so it cannot regress. A clone should ignore damage of kinds it does not take, such as a mushroom. It should break when hit by an enemy or when it sinks into deep water. Breaking a crystal after the game is over should call no clone.

I'm adding a test to this clone test class. It uses Play(), the white and black clones, S(clone, name) to look up a state, Host.Run, and a destroyed field that records which transform was destroyed. I call both clones through RaccooCloneMaster.OnActivateWhiteClone and OnActivateBlackClone at opposite z positions with a 10-second lifetime, then let about 1.2 seconds pass. The summon should have finished by then, so the white clone ought to be idle. Damage tagged ObjectKind.mushroom should leave it in idleState. Damage tagged ObjectKind.enemy should move it to deadState and destroy its transform.

For the black clone I place a level.Water volume over its position and run 0.2 seconds. It should die from that alone, with no damage call. Last, I call level.game.OnGameOver() and try to summon the white clone again. It has to stay in deadState; if it respawned, the game-over check would be missing. I end with Assert.Empty(Host.errors), as the other tests here do. That catches logged exceptions anywhere along the way.